The static cache in the XML helper class is named `UpdateInfo`, but it holds every XML document the helper loads, keyed by path: setup, main, cache and others. The name suggests it holds only update metadata. That misleads anyone reading `getNodeList`, `getNode`, `getAttribute` or the add/load path. Something similar happens in the updater window, where the flag that records whether the previous update was aborted is named in a way that hides its meaning. Both should be renamed to say what they hold. Behaviour must not change at all.

The helper keeps a private static `Dictionary<string, XmlDocument>` built with `StringComparer.OrdinalIgnoreCase`. Its summary comment already says it holds the stored XML documents, keyed by document or file path. Yet the field is called `UpdateInfo`. That field is the cache every lookup goes through. `getNodeList` and `getAttribute` index it directly and would throw KeyNotFoundException for an unknown name. `getNode` wraps the lookup in a try/catch. The add routine removes any existing entry for `path` before extracting, and the load step adds the parsed document under `xmlPath`. The name contradicts both the comment and how the field is used, so renaming it to `XmlDocuments` is the whole fix.

I keep this to a pure rename. I leave alone the comparer, the exception behaviour of the accessors, the odd remove-by-`path`/add-by-`xmlPath` pairing, and the static `xmlPath` coupling to `OnAfterCopyFile`. Fixing any of those would mix behavioural change into what should be a reviewable, no-risk cleanup. The field is private, so every reference is probably inside this class: the declaration, the three accessors, the `ContainsKey`/`Remove` pair, and the final `Add`. That keeps the rename self-contained. I will still search the project for reflection or string-based access to the old name to be sure.

In the updater window, `Window_Loaded` stores `IsAbortUpdate()` in `notRunLateUpdated`. That reads like a double negative about something unrelated. I'll rename it to `abortedUpdate`, keeping the log text and the `SetPage(m_phaseContinue)` branch exactly as they are. No new tests are needed. Existing behaviour checks should still pass: documents added are retrievable case-insensitively, re-adding replaces the entry, and an aborted update still lands on the continue page. A clean build confirms no reference was missed.